The self-monitoring service layer can already convert job report lists into data contracts. It has no way to convert the job-related enums or the job report search parameters between their data-contract and entity forms. So callers crossing the service boundary with job actions, job event states, lists of job events, or job report search queries have nothing shared to use. They either duplicate the conversion or cannot make it at all. Provide these conversions alongside the existing ones.

The self-monitoring transformation class currently ends with a method that builds a list data contract from job reports, copying HasMoreEntities. It has nothing for JobActionDataContract, JobEventEnum and JobEventDataContract, or JobReportSearchQueryQueryParametersDataContract. The communications, logging and common transformers are getting the same kind of enum and query-parameter conversions, so I want this class consistent with them. I am mapping enums by member name through ServiceAdapterBase.TransformEnumByName rather than writing switch statements or casting underlying values. Name mapping survives reordering of members. It also matches what the communications and logging transformers use, which is why I need the SOA using.

Edge cases: the nullable JobEvent overloads should pass null through, which the nullable TransformEnumByName overloads probably handle. The list conversion returns null for a null CustomList and otherwise projects each value with Select, so I need System.Linq. The parameters conversion returns null for null input and copies StartIdx and EndIdx. It converts LogEventStatus from the data contract to the entity enum. I should check that every JobEvent and JobAction member name exists in both enums, because a missing name would probably fail at runtime. Tests should cover a round trip of each JobEvent member, null in and null out for every nullable path, the order of list elements being kept, and the fields of the search parameters being copied.